The step-by-step solver screen is hard to follow because its names describe the wrong things. The three rectangles that lay out the "next move" and "all moves" buttons are named as if they were about skip times and mount points. The paint helpers are named as if they set up clockwise buttons or prepare OpenGL, when they actually draw the cube screen and close the Direct3D frame. The mouse-click handlers are named "Setup…" even though they react to clicks. I want every name to say what the code does, with the screen behaving exactly as it does now.

Today `StepSolverForm` builds a 120x80 panel at (70,150) and stores it in `SkipTimesBounds`. It cuts two 35-pixel strips out of that panel: `mountPoint` at the bottom, spanning y 195 to 230, and `nextMountPoint` at the top, spanning y 150 to 185. The drawing code in the other partial file uses the top strip for the next-move button and the bottom strip for the all-moves button. The click code also plays one move on the top strip and starts auto-play on the bottom one. So I rename the fields to `movesPanelBounds`, `nextMoveBounds` and `allMovesBounds`. I also reword the constructor comment to talk about move buttons rather than mount strips. The geometry and the `offset` of 35 stay exactly as they are.

The helpers have the same problem. The parameterless `SetupClockwiseButtons()` in `SolverForm` begins the scene and draws the map, the turn buttons and the 3D cube, so I call it `DrawCubeScreen`. `PreDrawOpenGLStuff` is called at the end of `OnPaint` in `StepSolverForm`, `SolverForm`, `BlankScreen` and `PauseMenuScreen`, and it finishes the frame, so it becomes `EndScene`. The click handlers `SetupMainCounterClockwiseButtons`, `SetupClockwiseButtons(e)`, `SetupStepButtons` and `SetupDetailButtons` become `Click…` names, and `FindDetailButtonHits` becomes `FindMoveButtonHits`. I could keep the overload pair and rename only one half. But having one name both draw and handle clicks is exactly the confusion I am removing, so the drawing method gets its own verb. Other leftover names such as `AutoDisplayMenu`, `FlashCubes` and the `cubeRotationTemp*` fields get the same treatment in their own files.

Because these are renames across partial classes and a shared base, every call site has to move together, or the build breaks. That covers both halves of `StepSolverForm`, the `SolverForm` mouse handler, which still handles clockwise clicks even while locked, and every screen that ends its paint. The order inside `StepSolverForm.OnPaint` stays the same. The projection and cube-screen calls still run before the `Device == null` early return, and the cube-screen method still does its own device check. Any other callers of the old names, in files I am not touching, still need a search before I am done.

The main check is that behaviour does not change. A click inside the top strip should call `PlayNextMove`, and a click inside the bottom strip should set `IsAutoPlaying`. Neither should do anything when `MoveList` is null. Hover flags should follow the same rectangles. A click on the step counter should still set `IsRefreshPending`. A test that pins these rectangle-to-action mappings, plus a clean build, covers the risk.